The device view designer cannot open the boards of the installed plug-ins. Its startup builds its own container. That container lacks the evaluation services a board needs to be created, and the plug-in loading does not find a plug-in's dependencies that sit beside it. The designer also lists only devices whose extension already holds a device view, so a board without one cannot be designed from scratch. The designer should list every board the plug-ins provide and build any of them, and the tests should load plug-ins exactly as the designer's startup does.

Today OnStartup creates a WindsorContainer and registers only the plug-in infrastructure: the XML cache, NugetPackagePluginFactory, the Windsor extension point manager, the composite extension loader and EvaluationXElementInfo. It builds a PluginRepository with null as its folder-info factory and loads each directory under the Plugins folder. The view-model factory then gets a freshly constructed DiagramDeviceBlockFactory and the container's IGenericFactory. Nothing registers a chip factory or a register controller factory. Resolving a real board through the generic factory therefore probably fails as soon as the board asks for those services. With the null folder-info factory, a plug-in's neighbouring dependencies are probably not resolved either. The designer test repeats this whole container setup line for line, so the two copies can drift apart, and the test can pass while the real startup is broken.

I will move the container and repository setup out of OnStartup into one static entry point. It takes the plug-in folders and returns the Func that makes a DeviceViewDesignerViewModel. I could just add the missing registrations inline, but the test cannot call OnStartup, so it would keep its own copy. In the shared place I also register IDeviceBlockFactory as DiagramDeviceBlockFactory, ChipExtensionPoint as ExtensionPoint and IChipFactory, and RegisterControllerExtensionPoint as ExtensionPoint and IRegisterControllerFactory. The repository gets NugetPluginFolderInfoFactory instead of null. The block factory then comes from the container rather than being constructed by hand. OnStartup still computes the Plugins folder and passes an empty array when the folder does not exist. That keeps a missing folder harmless.

The view model has to change too. Instead of keeping only extensions that already have a DeviceModel element, it keeps those that provide IEvalComponent, and a board without a view opens with an empty one. GetDevice resolves an IEvalComponent and casts it to IDevice, because a board is registered under the evaluation component service rather than as IDevice. A component that is not a device then gives null, which callers probably need to tolerate; that still needs a look.

The test should write a board plug-in folder and load it only through the shared entry point. It should check that the designer lists the board, loads its device view and saves the changes. A second case should load a real installed plug-in from the checkout's bin/Plugins, proving that a board with its dependencies and the chip services can actually be built.